The client manager can only reach a repository through the portal service, on SQL Server or Oracle. Users who keep a repository in a local SQL Server Compact file have no way to open it. When the address they enter is the path of such a file, the manager should treat that file as the repository's own registration. It should open it as a Compact database and let the user sign in by name, defaulting to their Windows user name, with no server login. Listing, counting and creating users should work there as they do on SQL Server.

Today `GetRegistration` always builds a `ServiceClientManager` and asks the portal service for registrations. `TryToLogin` builds a `CyraVexConnection` from the chosen `ConfigurationInfo.DatabaseType`. The connection factory handles only SqlServer and Oracle and returns null for anything else. The switches that build the user lookup, the `COUNT([id])` over `s_user` and the `INSERT INTO [s_user]` also know only those two types. A Compact file therefore never gets a registration, never gets a connection, and has no SQL to run against it.

The smallest fit is to treat the address itself as the signal. If `address` names an existing file, I return one `Registration` and skip the service. Its `Name` is the file name without extension, its `Server` is the full path, and its `ServerType` is `DatabaseType.SqlCE`. I prefer this to a separate "open file" path, because everything after registration already flows through `serverType` and `server`. The factory gets a `SqlCE` case that returns a `SqlCeConnection` on the connection string. For the queries, the bracketed T-SQL used for SQL Server looks close enough that SqlCE can probably share those branches by falling through. That includes `GETDATE()`. Whether every construct actually runs on Compact still needs a check against a real file.

The one construct I do not trust on Compact is `suser_sname()`. The insert uses it when no user name is given, and a file has no server login to return anyway. So in `TryToLogin`, when the type is SqlCE and `user` is empty, I set both `user` and `login` to the given login, or to `Environment.UserName` if that is empty too. With that, the SqlServer-shaped queries always take the `@p_user` parameter path for a Compact file. The empty-user branches with `suser_sname()` stay reserved for real SQL Server. An explicit `user` passed in for SqlCE is left alone.

Other things have to move with this. The project needs a reference to `System.Data.SqlServerCe`, and this file needs the `using` for it and for `System.IO`. The import of `CyraVex.Certificate.Licenses.Enums` becomes a `using static`, here and in the service-side client manager. That is probably because `Enums` is a type holding the enums rather than a namespace. Any other file importing it the old way probably needs the same fix. `ConfigurationInfo.DatabaseType` must have a `SqlCE` member. It is also worth checking whether anything else switches on the database type and would fall into a default branch for SqlCE.

For an edge case, a path that is a directory or a missing file is not caught by `File.Exists`, so it falls through to the service as before. A test should pin down that an existing file yields exactly one registration with the expected name, path and type, without contacting the service. It should check that `TryToLogin` with SqlCE and an empty user signs in as the Windows user name. It should also cover that a first sign-in on a fresh file creates the `s_user` row through the parameterised insert. Finally, the SqlCE type should produce a `SqlCeConnection`.